The local library pages misbehave under the bundled SQLite engine. Queries that write text in double quotes, which Android's own SQLite accepts, fail there. Paging is off by one: the list routes now send the number of rows to skip and the number to return, and a start of 1 is not honoured. The home categories count books from every device and account, so they disagree with the lists they open. Searching in a category given its list-style child id finds nothing. Saving an edited note reports no success. All of these should work as on the old engine.

Each connection is opened with a bare `new SQLiteConnection(dbName, true)`, both in the dev-XML setup path and in `prepareInit`. Many queries in this manager write literals in double quotes, such as "-". Android's system SQLite reads those as strings. The bundled engine probably has double-quoted strings turned off, so it reads them as identifiers and the query fails. Rewriting every literal would mean touching many queries. It is simpler to turn the behaviour back on for each connection: a small static helper calls `sqlite3_db_config` with `SQLITE_DBCONFIG_DQS_DML` and `SQLITE_DBCONFIG_DQS_DDL` set to 1 on the connection handle. I call it right after both constructors. Any other place that opens a connection still needs a look.

For paging, the list, search and favorite routes used to pass `start + 1` and `(start + 1) + limit`. They now pass the rows to skip and the rows to return, and the library routes pass `start` from 0 and `limit` with -1 for no limit, which SQLite reads as unlimited. Every list method builds `limit_1` from the length and adds an offset only when `startData > 1` (or `start > 1`). That test made sense for a one-based start. With a zero-based start it ignores a start of exactly 1 and returns the first row again. I change each of these guards to `> 0`, so 0 means no offset and any positive start up to `total_all_rec_id` becomes the offset. The upper bound against the total is kept as it is. There are many copies of this block in the file, and every one has to change, or one listing will page differently from the rest.

The home data builds its category tree from `AppRootCategory` where the id appears in `AppContent`. It then counts books per `recm_category` with only the root category as filter. Every other listing limits `AppContent` to the hashed `config.systemID` in `id_bound`, and to preinstalled books under the Fendaza author code or market books under `config.eduMarketID`. So the home tree can show categories and counts for books the lists never return. I apply the same condition to both the root-category subquery and the per-group count. Elsewhere that condition is built by concatenating strings. Here I write it once with placeholders and one parameter array, and reuse it for both queries.

The search in a category gets `recmCategory` as the category list hands out child ids, with a `___` suffix. The list route probably cuts that suffix off first, so the search compares the whole string and matches nothing. I cut it at the first `___` before building the query. An id without the separator is left unchanged.

When a user note is updated, the success path after `maincon.Update(unt)` sets no result, so the caller gets no confirmation. I set `retVal` to `{"status":"ok"}` there. The failure path still logs and throws as before.

Tests should pin down several things. A query with a double-quoted literal must run on a fresh connection from either path. Start 0 must return the first rows, start 1 must skip exactly one row, and start 20 with limit 20 must return rows 21 to 40. A limit of -1 must return everything. Home category counts must leave out books bound to another device or account. A search given `id___x` must match the same rows as one given `id`. A note update must answer the ok status.